When the product detail view is opened for one product and then another, a slow load from the earlier product can finish last and overwrite the new product's review and picture. Also, when the review request fails, the old review stays on screen. Each product should show only its own data, and a failed review load should clear the review and show "网络错误".

The setup method fills the price labels and then starts two coroutines, jzpl for the review and jz_pic for the picture. Each one writes its own labels when its request returns. Nothing stops the coroutines started for a previously shown product. If the user moves to a second item while the first item's requests are still running, whichever finishes last wins, and that can be the stale one. Calling StopAllCoroutines on this behaviour before starting the two new loads is the simplest fix. It probably affects nothing else, but I still need to check that this component runs no other coroutines that should survive.

In jzpl, the reply text is parsed even when wq.error is set. On error I'll empty pingjianame, pj_content and time, set chankanhuoobu to "网络错误", and break out. The hint label should still open the review page. A test should show a product, go back, open another whose review fails, and check the name, "网络错误" and an empty reviewer name.